Buying a grouped chest pack in the crystal shop debits the crystals but adds only one chest to the player's inventory, so the Space Bridge shows the wrong count. A pack that lists several chests should put each one into the inventory.

Right now the purchase path spends the cost and adds exactly one ChestReward, built from chest.clientChest_id with quantity 1. The shop chest definition also carries chestIds, which ConfigUtils.GetChestShopCategory already checks, so a pack is modelled as a list of chest ids. The purchase ignores that list. A "Buy 3" pack therefore yields one chest. My fix is to iterate chestIds when it has entries and fall back to clientChest_id when it is empty. That keeps single-chest offers working as before.

The reward I add is now created locally, and I probably need to call SetRoot(Config.Root) on each one so it resolves its template before the inventory or Space Bridge reads it. That is worth confirming. Repeated ids should simply add separate entries and let the inventory stack them. A test should buy the rare chest pack and check that crystals drop by the cost and that the item's last purchase time is recorded. It should also check that the Space Bridge then shows the stacked quantities.